When the transfer file checker drops bad lines, it reports them with the wrong line numbers once an earlier pass has already removed lines above them, such as a comment at the top. Each dropped line should be reported at its real line in the original file, whatever was dropped before it, so users can find and fix the line in their file.

Today each pass reads the current text with a StringReader and sets lineN by counting from zero, incrementing per line read. A filtering pass writes only the lines its delegate accepts back into current. So after one pass has removed lines, a later pass counts positions in the shortened text, not in the file. A comment on line 1 that gets dropped shifts every later report up by one. The general pass that walks lines through a DelegateDelegate chain counts the same way and has the same problem.

I'll keep a per-checker list, fileLines, that maps each line of the current text to its line in the file, with null meaning no lines have been dropped yet. A small FileLine(n) returns n + 1 while the list is null and fileLines[n] otherwise. Both the filtering pass and the general pass set lineN from it. The filtering pass collects the file line of each line it keeps and stores that list as the new mapping. When current is rebuilt from contextTemp, the text is fresh, so I reset fileLines to null. Storing a mapping is simpler than trying to undo the offsets later. The test should put a comment on the first line and bad lines further down, and expect the numbers 1, 10 and 12 for the three dropped lines.